No test covers what a player sees when an achievement reaches a stage. When it happens, the main screen should gain the achievement red-point marker and an unlock popup should appear. The popup should show the achievement's text with the stage count filled in, and it should close by itself without a click, unlike a building's popup. A test should pin this behaviour down so it stays that way.

Nothing in this test class exercises the path where AchievementService.AchievementStatus reports that an achievement's count has reached a stage. I want a scenario test next to the existing main-screen ones. It opens the main screen and first checks that obj_redPoint_ChengJiu is inactive. It then builds an AchievementVo whose template is "招募_名弟子", with stages 1 and 5, status list { -1, -1 } and a count of 1, and passes it to AchievementStatus through the game's service lookup. Driving the real service rather than dispatching an event by hand is what matters, because the service is probably what flips the status and triggers both the popup and the red point.

The test should check that the UnlockPopup prefab has started under the canvas and that obj_chengjiu is active. It should check that obj_content reads "招募1名弟子!", meaning the first stage value fills the placeholder. It should also check that the main screen's red point turns on and that m_status becomes { 0, -1 }, so the second stage stays untouched. Last, the popup must close on its own, so I run the player loop until the "UnlockPopup(Clone)" node is gone, within 600 iterations. That is the point that separates it from a building's popup, which needs a click.